The reminder prompts ignore the interval setting. Unchecking the interval prompt does not stop prompts after an activity is saved, while turning off the startup prompt silences them entirely, even with the interval checked. Starting hidden with the startup prompt off never produces a prompt at all. Choosing Exit hides the window but leaves the app running, because its close is cancelled. The interval checkbox alone should decide whether prompts recur, a hidden start should still prompt on schedule, and Exit should end the program.

hideAppUntilNextInterval sets timer1.Enabled from Settings.PromptAtStartupEnabled. That is the wrong setting: whether the timer restarts after the window hides should follow PromptIntervalEnabled. The comment at the hidden-start branch repeats the same mix-up, so I'll correct both. The startup flag should only decide whether the form shows on launch.

The hidden path calls initTimer, which calls BeginInit on timer1 through ISupportInitialize before Start, and never calls EndInit. For a System.Timers.Timer this probably leaves it in its initializing state, so Start only records the request and the timer never ticks. Calling Start on its own is enough. I'd rather drop the BeginInit than add a matching EndInit, because nothing here needs deferred initialization.

MainForm_Closing always sets e.Cancel and hides the window. ShutDownFinalize calls Close and then Application.Exit, and both closes are cancelled, so the message loop never ends. I don't want to add a shutting-down flag. Detaching the Closing handler in ShutDownFinalize, after the hotkey is unregistered while the handle still exists, lets that one shutdown through, and the close box still only hides the window. Tests should check three things. Exit ends Application.Run well before a watchdog fires, with the form left not visible. With the startup prompt off and the interval on, initTimer makes the form appear, and timer1 is disabled while the form is open. With the interval off, saving an activity does not bring the form back. The test base's Dispose should also dispose any forms still open.